When a slice of non-categorized items contains entries with empty Data, the column values that later items get paired with shift out of alignment. Each item's standardized view may then be built from another item's column value. Items with empty Data should be skipped, and every remaining item should get its own value.

Right now the per-thread loop walks allLstNonCateg[i] by index and takes allColumn2Values[i][index] for each item. It then builds a single-entry list and passes it to currentCategorizer.CreateStandardedView. The comment there already admits that column values have no entry for items whose Data is empty. So once one empty item appears, every later item picks up its neighbour's value, and the last ones could probably run past the end of the value list. I keep a separate valueIndex that only moves forward for items that actually produce a value, and I skip empty-Data items with string.IsNullOrEmpty. That keeps the pairing correct without changing how the value lists are built.

Padding the value list with placeholders would be another option, but whatever fills allColumn2Values still needs a look to confirm it skips empty Data with the same test, null or empty. A test should cover a slice with empty items at the start, in the middle and at the end, and check that each non-empty item is matched to its own value.